In an elimination match, a skip can land on a player who is already eliminated. When it does, the turn should pass on to the next player still in the game and not stop at the eliminated seat. Otherwise play reaches someone who is out of the match. A test should cover this case.

Globals.GetNextPlayerID takes the current player ID and two flags. The call I want to cover is from player 1 with both flags true, which is a skip. The expected result is 4 when player 3 is marked m_eliminated under MatchType.EliminationMatch. The skip target is eliminated, so the next live player after it takes the turn. The likely cause is that the skip advance moves past the skipped seat once and then returns without checking whether the seat it lands on is eliminated. The normal one-step advance may already skip eliminated players. The fix belongs in GetNextPlayerID itself and not at each call site, so every caller gets the same rule.

I'll add an assertion to the existing player-setup test. It sets Main._enum_MatchType to EliminationMatch, eliminates player 3, and expects 4. Afterwards it restores the elimination flag and the saved match type, because the tests share state through the "Game" collection and the turn-rotation checks that follow need all players live. Still to check: seats wrapping past the last index, and the case where every other player is eliminated, so the loop cannot run forever.